On the patient profile page, going straight from one patient's profile to another's, for example through a link, still shows the first patient. The page should switch to the new patient whenever the patient id in the route changes, so that clinicians never see the wrong person's profile.

Today the page calls Context.SetPatientId(PatientId) only when PatientId is not null, in what is probably OnInitializedAsync. Blazor reuses the component when only a route parameter changes, so that initial lifecycle code does not run again. The cascaded PatientContext keeps the old patient, and ProfilePatient stays stale. I keep the awaited load in the initial method so the patient is still chosen before the first render completes. I also add an OnParametersSetAsync override that reloads only when the id differs from the last one loaded. I track that id in a _loadedPatientId field. Without it, OnParametersSetAsync would call SetPatientId a second time right after initialization, and again on every unrelated parameter update.

I set _loadedPatientId before awaiting. That way a parameter update that arrives while the load is in flight does not start a duplicate load. A null PatientId, which is the plain "/patients/profile" route, stays ignored, so the context keeps whichever patient it already holds. A test should pin down three things. Navigating from one id to another changes ProfilePatient. The first render calls SetPatientId exactly once. Re-rendering with the same id does not reload.